FillStyle has several faults. After a style is renamed through Name, later property reads and writes on the same wrapper stop working, because the style is still looked up by its old name. Assigning null to BaseStyleName with logging on fails inside the logging call. Each accessor's cleanup releases the COM reference even when none was fetched. A wrapper that still holds a COM reference can throw from its finalizer, which can bring the process down. Renaming should keep the wrapper usable, null values should log cleanly, and finalization must never throw.

Every property accessor on FillStyle follows the same shape. It fetches the interop object through ComRadObject into a local oFillStyle, works on it inside a try, and calls ReleaseComFillStyle unconditionally in the finally before logging the result. For instances built with the name-based constructor, the lookup uses m_sStyleName as the key into the document's FillStyles collection. The field comment says only that constructor sets it.

The Name setter is the clearest bug. It fetches the style under the stored name, writes oFillStyle.Name = value, and leaves m_sStyleName unchanged. The next accessor then looks up a name that no longer exists in FillStyles, so the wrapper is effectively orphaned after a rename. The fix is to assign m_sStyleName = value right after the COM write succeeds, inside the same null check. That way a failed or skipped write does not move the key. The fetch still has to happen under the old name before the write, so the order matters. I also need to update the field comment and the one in the setter so they describe this behaviour.

The finally blocks are next. If ComRadObject throws or returns null, nothing was fetched, yet ReleaseComFillStyle runs anyway. Depending on what that method does with an empty field, it probably either throws and hides the real exception from the try, or releases state it should not touch. I still need to read ReleaseComFillStyle to confirm which. Either way, wrapping the call in if (oFillStyle != null) keeps release paired with a successful fetch.

I prefer a guard at each call site over making ReleaseComFillStyle tolerate null on its own. The existing design treats an unmatched fetch as something to surface, and Dispose deliberately throws RAD2dComObjNotReleased for it. Silencing mismatches inside the release method would weaken that check. One edge case needs a look: if ComRadObject can store m_oComFillStyle and then throw before returning, oFillStyle stays null, the field is never cleared, and Dispose will later report it. I should confirm the getter cannot leave state behind that way.

Two smaller fixes belong with this. In the BaseStyleName setter, the logging call does value.ToString(), which throws NullReferenceException when null is assigned with logging on. Passing value directly, since it is already a string, avoids that. In Dispose(Boolean), the not-released check currently runs on both paths. Throwing from a finalizer is dangerous, and by finalization time any managed invariant is moot. So I will limit the throw to bDisposing == true, and adjust the comment to say the finalizer skips the check.

Tests should cover several cases. Renaming a name-constructed FillStyle and then reading another property, or Name itself, should find the style under its new name. Assigning null to BaseStyleName with logging enabled should not raise from the logging. An accessor whose fetch yields nothing should surface the original failure, or quietly do nothing, rather than an error from release. After a normal accessor call, an explicit Dispose should not throw. A test should also check that the finalizer path (Dispose(false)) does not throw while a reference is still held, and that Dispose(true) still does.